The method that builds the parent/child control tree for the settings panel reuses one local list variable called `list1` for every group it registers in `controlTreeDic`. The name says nothing about what the list holds, so readers have to work out from context that each list is the set of controls a checkbox or radio button governs. We want this setup code to say plainly what each list is, so the tree structure is easier to follow and maintain. Nothing about which controls are registered, or under which parent, should change.

This code builds `controlTreeDic`, which maps a parent control to the controls that depend on it. `chk_enable` owns `chk_1`, `chk_3`, `chk_4`, `chk_5` and `chk_6`. `chk_1` owns `txt_SuportQuantity` and `chk_2`. `chk_2` owns `txt_safeDeep`, and `chk_3` owns `txt_mainRange`. `chk_4` owns the two manual "beyond" text boxes. `chk_5` owns `txt_autoGuaDanSeconds`, `rdo_1` and `rdo_2`, and each of those radio buttons owns its own dots box. `chk_6` follows the same pattern with `txt_autoZhiSunDot`, `rdo_3` and `rdo_4`. A single variable, `list1`, is created fresh before each group, filled, and handed to `controlTreeDic.Add`.

The problem is the name, not the behaviour. `list1` suggests there might be a `list2`, and it hides what the list means. Every instance holds the children of whichever key it is added under, so `children` describes it accurately each time it is rebuilt. Nearby code is being tidied the same way: `flag` becomes `isMatch`, and `item1` becomes `emptyCodeBox`. This rename fits that effort to replace placeholder names with descriptive ones.

I could instead declare a separately named list per parent, or use collection initializers inline in each `Add` call. Either would be more idiomatic, but it would change the shape of the code and make review harder. Keeping one reassigned variable and only renaming it keeps the edit mechanical. Each group still gets a brand new `List<Control>`, so no two keys share a list instance, and that property is kept exactly as it is.

The thing to guard is ordering and membership. Every `Add` to the list and every `controlTreeDic.Add` must stay in the same sequence with the same controls. If any group accidentally reused the previous list or skipped a `new`, children would leak into the wrong parent. I also keep the existing comment about the radio buttons' point boxes next to the `rdo_1` registration, since it explains why `rdo_1` through `rdo_4` have their own entries. The surrounding `try` is untouched, so any exception handling behaves as before, including a duplicate key thrown by `Dictionary.Add` if this setup were ever run twice.

Nothing else has to change for this. `list1` is a local inside this method, so no other code can refer to it. I should still search the method body past this block to make sure no later line still uses `list1`. If one does, it would fail to compile after the rename and would need the same treatment.

For testing, the useful assertion is on the resulting dictionary, not on the variable name. After initialisation, `controlTreeDic` should contain exactly the keys `chk_enable`, `chk_1` through `chk_6`, and `rdo_1` through `rdo_4`, each mapped to the same ordered children as now. A test that snapshots those mappings, or checks that enabling and disabling a parent still toggles its dependents, would catch any group that was accidentally merged or dropped.